Add test coverage for role inheritance in the admin-tool permission check. A user's only role may grant nothing by itself, while its parent role is Admin. That user should still be allowed to run the admin tool, because permissions should flow from parent roles. Today nothing verifies this, so a regression in how inherited policy is resolved could go unnoticed. The wanted outcome is a test that pins the behaviour down.

The existing tests in this class cover roles that are assigned directly, such as the user who holds Admin and SelfService. None of them cover inheritance through ParentRole_RecID. I want a case where the right comes only from the parent. So I set up a user whose single role, AdminChild, points at the Admin role's RecID, D149B850534BFFD441FCD63F40BD66F5. AdminChild's own policy is empty: its module, business object, row condition and publish sections hold nothing. If Authorization.CanRunAdminTool returns true for ChildRoleUser, the RunAdmin right must have come from Admin through the parent link.

Setup uses the existing TenantData helpers. AddUser creates the user, and Replace writes Frs_def_role and Frs_def_role_assignment so the test can be rerun. Frs_def_role_policy is keyed by RoleID, so I delete any existing AdminChild row before inserting it; that keeps a rerun from leaving duplicate rows behind. I use fresh record IDs, ending in 70, 71 and 72, to avoid colliding with fixtures other tests depend on. I do this through the public entry point CanRunAdminTool rather than any internal role-merging helper. That way the test guards the behaviour callers rely on, not how it is implemented.

One thing still needs a look: whether CanRunAdminTool already walks parent roles. If it only reads the policies of directly assigned roles, this test fails, and the resolution logic has to change in a separate piece of work. The test should assert only the positive outcome, that the child user is allowed.